With several databases open, pasting a copied device into another database can leave that database's departments unreconciled. The check stops at the first open database whose Geraete table has the matching value, and that is often the wrong one. Every database holding the value should get its departments checked.

PrüfeAbteilungen walks the open databases and queries Geraete for a row where the given column equals the value. It calls DBTools.CheckDepartments on the first match and then returns. The old comment says the selected database is tried first. After a paste, though, the selection may no longer be the target. Values such as Geraete_Index are also only unique within one database. So another open database can hold the same index, get matched first, and the target's departments never get reconciled. I could try to pin down the target database precisely, but the caller only passes a column and a value. The simpler fix is to drop the early return and reconcile every database where the row exists. CheckDepartments probably just aligns Departments with Geraete, so running it on an extra database should be harmless, though I should confirm that.

The test should add a device to a.db carrying the index that a device pasted into b.db will get. It should then copy a device from a.db and paste it under a department in b.db. Finally it should assert that the new row in b.db joins to the right department. The existing assertions that a.db's departments stay unchanged must still hold.